Two methods in this class end with the same five-call sequence that refreshes the hero's display: modified stats, the experience bar, skill choice, face and UI. The copies can drift apart whenever one is edited. I want a single shared definition, with no change in behaviour.

Two methods end the same way. The first is the method near line 658 that refreshes the ranged select and shows the active weapon. The second is the one that adds the extra item to Main.ActiveHero.inventory. Each ends with the same five calls: CalcModifiedStats, SetPlayerXP using Main.ActiveHero.experienceSystem's experience, ToNext() and level, UIInventory.instance.PrepareSkillChoice, ChangeFace and UpdateUI. Because the sequence is repeated, a new step added to one copy could easily be missed in the other.

I'll move the five calls into a private method that runs them in the same order, and make each of the two methods call it at the point where the calls now sit. Keeping it private avoids widening the class's surface. Since nothing is reordered, the work done before the refresh stays in place, and that includes ShowActiveWeapon and the inventory add. For a check, both paths should still update the stats, the XP bar, the skill choice and the face exactly as they did before.